The maintenance test for start and end times expects H_Horario's start time to come out as "07:00". After maintenance, H_Horario should instead keep the value as "7:00", with no leading zero. The test should check for that value so it guards the intended behaviour.

The test loops over `tabelas`. For each table it reads the distinct strings made by joining `HoraInicio` and `HoraTermo`, using 'null' for missing values. It compares them, in ordinal order, against a fixed set. For H_Horario the first value is "07:00 09:30" and for the other tables it is "08:30 09:30". The other two expected strings are " null" and "10:05 ". My reading is that the H_Horario row probably starts as "7:00", and maintenance should not rewrite it into the zero-padded form. So the expectation for that table becomes "7:00 09:30". I still need to check the fixture data and the maintenance routine to confirm that this is where the value comes from.

I am only changing the H_Horario branch of the `If`. The "08:30 09:30" value for the other tables, the " null" and "10:05 " entries, and the ordinal ordering all stay as they are. Because the comparison is ordinal, "7:00 09:30" now sorts after "10:05 " instead of before it. The explicit `OrderBy` on both sides handles that, so nothing else in the assertion has to change.